The laser platform aims wrong once the player has dragged the battle map. Its aiming and beam direction are worked out relative to the wrong part of the UI. So after panning, and for any release point that is not straight above the platform, the beam and the aiming line do not point at or reach where the player let go. Lasers must hit what the player aims at wherever the map is scrolled, and the tests should catch this.

In Start, LaserPlatform sets panel_game from GameObject.Find("GameRoot"). The press and drag positions come from UICamera.lastHit.point. Dragging the map moves the PanelGame object, so doing the math against GameRoot ignores the pan. The fix is to resolve panel_game from "PanelGame". That keeps the existing math and only changes the frame it runs in. In Laser, m_transform.up and laser_start.transform.up are both set to -tempdir, because the sprite grows along its negative up axis. I am moving the m_transform assignment after laser_start's. If one transform is nested under the other, setting the parent last could change the child's world rotation, so the order matters. I still need to check how the two are parented.

The current tests miss all of this. Every release point sits straight above the platform, so a wrong frame or rotation can still pass. The line-length test expects exactly 300. In the laser-chasing test I send "OnDrag" with (150, -150) to PanelGame before building the laser, so the platform runs on a panned map. In the release test I pin Input.mousePosition to the screen centre. I also give each release an x offset of half its y offset. Right after the release the beam's -up must sit within 0.01 degrees of (1, 2, 0), and the unaimed beam must still point at the release. The aiming line width then becomes the diagonal length, about 335, not 300. The fillAmount and active-state checks stay as they are.